The colour page never picks up the values a display unit sends back. When I ask the selected unit for its colour settings, the sliders stay where they are, because the reply's number fields are never read as numbers. At the 9600 baud setting, a brightness reply is never recognised at all. Separately, clicking to read colours with an empty unit box, or a unit number over 255, throws an exception instead of doing nothing. I want the sliders to show what the unit reports in both modes, and a harmless no-op when there is no valid unit to ask.

The received bytes are turned into a hex string by convertHelper.ToHexString, so rec is space-separated hex pairs. The reply parser finds each "A0" marker with IndexOf and calls int.Parse on rec.Substring(idx + 1, idx1 - idx - 1). Starting at idx + 1 lands on the "0" of "A0", so the text handed to int.Parse is something like "0 31 32 38 ". That is not a number, int.Parse throws, and the surrounding catch quietly drops the whole reply. The digits are ASCII characters written as hex, so "31 32 38" means 128, and they have to be decoded before they can be parsed.

I'll add a small local function in the reply branch that takes two marker positions. It skips the "A0 " after the first marker and stops before the " A0" of the next, so it starts at from + 3 and takes to - from - 4 characters. It splits on spaces, turns each pair into a byte with Convert.ToByte(h, 16), decodes them with Encoding.ASCII and parses the result. All four valh/valv assignments use it, so the four fields cannot drift apart. A simpler fix would be to change only the Substring offsets. That still leaves int.Parse facing hex pairs instead of digits, so it would still fail. I will leave the marker walk itself and the existing order of assignments alone. This needs System.Linq and System.Text.

The 9600 branch checks rec.Contains for "49 54 45 4D: BRIGHTNESS". That mixes hex pairs with plain text, and a string made only of hex pairs can never contain it. I'll write the full phrase "ITEM: BRIGHTNESS" as hex pairs so the match can succeed, with a comment saying what it spells. After that the reply reaches ProcessSource. That function probably parses the same kind of data, so I still need to check it handles the hex text correctly, or this change only moves the failure further along.

Set_Colour calls byte.Parse(countBox.Text), which throws on an empty box, on a number over 255, or on anything that isn't a number. An empty box can happen when the wall has zero rows or columns. I'll switch to byte.TryParse and return before touching MainViewInfo.Send_Id or sending Get_Color_Patch. Asking nothing is better than guessing a unit.

Edge cases: if a field between markers is empty, Substring throws on the negative length, and if it holds a non-hex pair, Convert.ToByte throws; either way the existing catch drops the reply, which is acceptable for malformed input. A missing marker still makes IndexOf return -1 and Substring throw, as before. Tests should pin a reply whose fields are ASCII digits in hex and check that valh and valv end up as the expected integers. They should also send the hex-encoded brightness reply at 9600 and check that ProcessSource is reached. Finally, they should confirm that an empty box, "256" and non-numeric text in countBox send no command and throw nothing.